Code that keeps a dictionary keyed by an enum breaks or needs guard code whenever an enum member has no entry, as happens after a member is added. I want a shared extension that fills in every missing member with a given default, so lookups by any member just work.

Today the extension class in Eltato.Shared.ExtensionMethods holds only the random-pick and shuffle helpers for collections. Nothing makes sure a dictionary keyed by an enum covers every member, so each caller probably hand-writes its own fill loop or guards its lookups. I'll add a generic extension on Dictionary<TKey, TValue>, with TKey constrained to struct and System.Enum so it can't be misused on other key types. It walks Enum.GetValues(typeof(TKey)) and calls TryAdd for each member, so existing entries keep their values and only the missing ones take the default.

Because a field that was never set could be null, the method accepts a null receiver and builds a new dictionary, then returns the result so the caller can assign it back. The header comment also needs a mention of this new purpose. A test should check three things: a null dictionary comes back with every member set to the default, existing values survive, and an enum whose members share a numeric value does not throw, since TryAdd skips the duplicate.